The Code 93 encoder no longer builds against the barcode base class it derives from: it calls and overrides members under names the base class does not define. Because of this, Code 93 barcodes cannot be drawn as a raster image for printers that need one. Code 93 should again compile and produce the same bars and human-readable line as before.

Code93Encoder still uses the old base-class names. PrepareData calls this.b, GetWidthRatio calls this.d, and the two pattern hooks override BuildPatternString and ToWidthArray. BarcodeBase now exposes these as EncodeBars, LookupWidth, BuildPattern and GetBarLengths. With the old names, the overrides have nothing to override and the calls resolve to nothing. BarcodeBase.Create constructs Code93Encoder directly, so the image path breaks at build time. I only rename the calls and override targets and leave the bodies alone. Adding shims in the base class would keep two names per concept and hide the mismatch. Some names are unclear: GetBarLengths is documented as returning the human-readable characters, not lengths. That is outside this rename, so I keep it. Code39Barcode probably needs the same fix, and that still needs a look.

A test should go through Create with Code93. It should check that PrepareData passes false, so Checksum runs before the pattern is built. The pattern is the concatenated 9-module symbols plus one trailing dark module, and it is null for a value outside 0..47. The character array is two entries longer than the input and has 0x80 at each end.